A bank reconciliation run saved for a whole quarter shows as not current when I open any single month it covers, even though it matched cleanly. A broader run that covers the month should count as current for that month, just as a month-only run does.

When the workbench loads a month, it picks the latest reconciliation run whose statement range fully covers that month, with the highest id winning. It reads that run's stored line_count, and the current-ness check probably compares this against the month's own statement lines. For a quarterly run, line_count is the total across all three months. With 2 lines in the quarter and 1 in January, January never looks current. The stored count is not wrong; it just has a different scope.

Rather than storing per-month counts or changing how runs are saved, I'll work out the count in the query. A correlated subquery counts the run's bank_reconciliation_items whose statement line's transaction_date_local falls between @from and @to. I use date() on both sides because the line dates carry a time part. A month-only run gives the same count as before.

The test should insert a Match run covering January to March, with one item in January and one in February. Loading January must report LatestReconciliationIsCurrent.